In the stage select panel's item-building loop, the local variable holding each stage item's position is named `temp`. The name says nothing about what it holds, which makes the yellow-dot path logic harder to follow. I want it renamed to something descriptive, with no change in behaviour.

Inside the loop in KXStageSelectPanel, each stage item reads `_gObject.transform.localPosition` into a local called `temp`. For every item after the first, it then calls `BuildYellowPoint` with the offset from the previous item (`temp - lastIndexV3`), the previous position, and `ScrollView`. Finally it stores `temp` into `lastIndexV3` for the next iteration. The existing comment already explains that the dots run from the previous item toward this one. Reading `temp - lastIndexV3` still forces me to trace back to see that `temp` is the current item's position.

I'll rename it to `itemPosition` so it pairs naturally with `lastIndexV3`. Renaming `lastIndexV3` too would be reasonable, but it is probably declared outside the loop, so I'm keeping this change to the one local. It is scoped to the loop body and is used only in the three places I'm updating. No other file references it. This is a pure rename, so a test only needs to show that the dot placement and the `i > 0` skip of the first item behave exactly as before.